When editing a category, the parent picker offers every other category in the company, including the category's own descendants (children, grandchildren and so on). Picking one of those creates a cycle in the category tree, which corrupts the hierarchy. The picker should offer only categories that can validly be the parent: not the category itself and nothing beneath it.

Right now the parent lookup is filled with every category of the active company except the one whose ID equals RecordId, ordered by name. That stops a category from being its own parent, but not from being parented under one of its descendants, and that still forms a loop. To rule that out I need the whole subtree, and ParentId only points upward. So I load the company's categories once (ID, Name, ParentId) and compute the subtree in memory instead of querying each level. I start an exclusion set with RecordId, only when it is positive, since a new record has no descendants. Then I sweep the list over and over, adding any category whose parent is already excluded, until a sweep adds nothing.

The fixed-point loop also ends cleanly on data that already holds a cycle, because the HashSet stops repeat additions. The DataSource keeps the ID/Name shape and name ordering, so the binding elsewhere probably needs no change, though that is worth a look. A test should check that a grandchild of the edited category is absent, that unrelated categories and ancestors stay, and that a new record sees all categories.